When a bus's record is removed by another operator while its edit form is still open, saving the form fails, yet the driver links checked on the form still get synced as if the save had worked. That can leave driver links to a bus that no longer exists. A failed save should leave the driver links untouched.

The bus form's Save override calls base.Save first and then runs the sync region that reconciles the checked drivers with the link rows. Those rows reference Item.ID. Today the result of base.Save is not checked before syncing, so a failed save still goes on to write links. The cleanest fix is to return the failed Result straight away when result.NotOk, before the sync region. That keeps the documented contract of returning base.Save's result unchanged, and the summary comment needs to say that a failure returns early. I'd rather not try to catch errors inside the sync, because once the bus save has failed there is no valid bus to link drivers to.

The test in the existing bus test extends it. It inserts a driver-type Utilizador and opens ivBusAutocarros on the bus. It checks that driver in chkMotoristas, purges the bus so it looks like a concurrent removal, and then calls Save. It should assert that the result is not Ok and that BusAutocarroMotoristaList.SelectByrefBus for the bus ID is empty. Afterwards it cleans up the driver.